The generated list wrappers (get item, set item, remove at, pop) return a status code across the native boundary, but each generated file takes that code from a different enum: AspExceptCode, SiRetCode, SiApiRetStatus, RecvCode. Their member names differ, so it is hard to confirm that every wrapper sends the numbers the caller expects. Every wrapper should return the same fixed values: 0 for success, 1 for popping an empty list, 2 for an index out of range, and 3 for an interrupt or a reported exception. The meaning of each code should be identical in every generated list type.

Each wrapper in this file follows the same pattern. It fetches the list, checks `index < 0 || index >= target.Count`, and then either acts on the list or returns a status. On the success path it returns `AspExceptCode.Success`. On a bad index it returns `AspExceptCode.IndexOutOfRange`. Both the `PyInterruptContextException` catch and the general catch return `AspExceptCode.Interrupt`, and only the general catch calls `ExchangeHost.ReportException` first. Pop on an empty list returns `AspExceptCode.GetError + 0`, which is an odd expression, and its comment calls it the IndexError for popping from an empty list.

The trouble is not inside any one wrapper. The same contract is spelled through a different enum in each generated file. AspExceptCode names the error case Interrupt, SiRetCode calls it Error, SiApiRetStatus calls it PyInterruptContextException, and RecvCode calls it PythonError. The empty-pop case is GetError in one file, EmptyListError in another, and CollectionEmpty in a third. The receiving side interprets plain integers. Whether these four enums really agree on 0, 1, 2 and 3 depends on declarations that live elsewhere, and those probably still need a look. I would rather the value be visible at the return site.

I considered two ways to fix this. One is to merge everything into a single shared enum. That would mean choosing one naming scheme and touching each declaration, and the files would still depend on a type that could drift. The other is to write the integer literals directly. The generated code already casts every return to `int`, so writing `(int) 0`, `(int) 2` and `(int) 3` keeps the current shape and pins the values in place. I am taking the literal route.

The mapping I apply everywhere is: Success becomes 0, the empty-pop code becomes 1, the index error becomes 2, and both catch paths become 3. In this file the empty-pop return keeps its `+ 0` form as `1 + 0`, so the expression's structure is unchanged and it still evaluates to 1. I am not changing any control flow. That means the ordering stays as it is: the empty-list check still comes before index handling in pop, and exceptions are still reported before the general catch returns. This has to be done in every sibling file that has these wrappers, including the other list types beyond the ones listed here. Because some files carry `#line` references to a template, the template probably needs the same update, otherwise the next regeneration would bring the enums back. After that, I should check whether the old enum types are still used anywhere at all.

A test should call each wrapper across the boundary for several element types. For get, set and remove, an out-of-range index should return 2 and leave the list unchanged, and a valid call should return 0. Pop on an empty list should return 1. Pop with no index should remove and return the last element with status 0. An exception raised while converting an element should return 3 and reach `ExchangeHost.ReportException`.